Under Mono, grids that use the shared row-number painting can end up with no inherited row font. Drawing the row number then fails, or the numbers do not show. The row numbers should paint the same way they do on .NET, where the row font is always set.

The static control_RowPostPaint handler draws each row's 1-based index with e.InheritedRowStyle.Font, 10 pixels right and 4 pixels down from the row bounds. It then sets RowHeadersWidthSizeMode to AutoSizeToAllHeaders. On .NET the inherited style always carries a font, so this works. Mono can leave that font null. Graphics.DrawString with a null font probably throws inside the paint event, and the row numbers are lost.

The smallest fix is to fall back to grid.Font when the inherited font is null. The grid's own font is what the row style would normally inherit from, so the text should look the same. I don't want to force a font onto DefaultCellStyle or RowsDefaultCellStyle. That would change how every cell renders on both runtimes, only to cover one paint call. Because of the null-coalesce, .NET keeps using the inherited font. The brush and the offsets stay as they are. A test should paint a row whose inherited font is null and check that the number is drawn without an exception.